When a world has more missions than there are mission icon placeholders on the world screen, the unlock animation can try to reach an icon that does not exist and throw an out-of-range error. Missions without a placeholder should simply get no unlock icon, and the screen should not break.

In ShowMissionUnlocked the loop runs over every mission in WorldConfiguration.worlds[worldId].missions. It picks the first one that is unlocked but not yet shown and calls ShowMissionUnlocked on icoMissions[i]. The existing comment already warns that this index mapping only holds while the world has no more missions than placeholders. If the first newly unlocked mission sits at an index at or past icoMissions.Count, the indexer throws. I cap the loop count at Mathf.Min(missions.Count, icoMissions.Count) and reword the comment to say that missions beyond the placeholders have no icon.

I considered skipping only the out-of-range index inside the loop. Capping the bound is simpler and makes the intent clear. With the cap, a mission past the placeholders is never examined here. Its unlockedShown flag is left alone in this method, so whatever later touches it still needs a look. A test should build a world with more missions than icons, unlock one past the last placeholder, and check that the call does not throw. It should also check that a mission inside the range still triggers its own icon.